Several outcomes in the mini-games never happen. The announcer never picks its last voice clip. The layout where the answer sits first and the other two slots are filled in reverse order never appears. The highest picture number, 20, is never offered among the other choices. The likely cause is that the random draws treat their upper bound as inclusive. Each draw should be able to reach every value its code handles, so players hear all the audio and see every picture and arrangement.

Unity's integer overload of `Random.Range` excludes its maximum. In this script, `playAncAudio` draws `Random.Range(1, 9)`, which gives only 1 to 8. The switch below it probably has a ninth case that is never reached. The same mistake appears in the arrangement logic. Every branch reseeds `sendSecondLevel` with `Random.Range(0, 5)`, which gives 0 to 4. The branch for `sendSecondLevel == 5` (answer first, then `getRandNo(fst, 2)`, then `getRandNo(fst, 1)`) can only run if the field starts at 5 some other way. In `getRandNo`, the non-first path uses `Random.Range(11, 20)`, so 20 is never returned.

I could delete the unreachable branch, or move to the float overload and cast. I'll do neither and just raise each exclusive bound by one: `Range(1, 10)`, `Range(0, 6)`, `Range(11, 21)`. That keeps the existing structure and matches how the code already treats these sets. The lower bounds stay as they are. The `do/while` in `getRandNo` still rejects `fstNo`. The range of 11 to 20 still holds many values, so the loop always ends. I should still check that a sprite or asset exists for picture 20 and for the ninth audio clip, so the new values don't index past an array or hit an unassigned clip.

The same pattern is copied into other scripts (`SpelPower`, `AfterScript`, `BetweenScript`, `Find`), and they need the same bumps so the games behave alike. `SpelPower` also has comments that state the ranges, and those need updating with the code. A test should draw many times and confirm three things. The audio selector reaches 9. `sendSecondLevel` reaches 5. `getRandNo` sometimes returns 20 but never 21 and never `fstNo`.